Several explanatory comments in the Revit settings window code run past the line width the rest of the source keeps to. This affects the comments in the constructor, in FillProjectConditions, in the test hook that calls Save_Click, and in FillReviewSettings. A similar comment in the project estimator has the same problem. Long comment lines are awkward to read in side-by-side views and stand out against the surrounding code. These comments should be rewrapped to fit the width, with their wording and meaning unchanged, and with no change to how the window behaves.

The constructor has two comments I want to touch. One explains that LoadPackage must run before FillProjectConditions because the sido list comes from _pkg. The other explains why CbPhase.SelectionChanged is subscribed only after the initial phase is set. FillProjectConditions has a comment about the empty-code "(선택)" entry and how ReadProjectConditions turns it back into null. The test hook explains that Saved stays false when validation fails. FillReviewSettings explains the remove-then-add pattern for Profile_Changed. Each of these is a single or double line that runs past the line width. In a couple of them the break falls late, so only one word, such as "_pkg." or "runs.", would spill onto the next line.

The content of these comments is correct and useful. They record ordering constraints that are easy to break: subscribing to Phase_Changed too early would clear the saved flags and scopes. So I don't want to reword or shorten them. I only want to move the line breaks. Keeping the exact text means nobody reviewing this has to re-check whether the meaning shifted. Rewording to make each comment fit on one line might look tidier, but it would risk losing detail such as why ReadProjectConditions maps the empty code back to null.

I'll limit myself to the English comments that overflow. The Korean comment about estimated values is left as it is. Long code lines, like the one building the sidos list, also stay as they are. Reflowing code is a separate decision, and mixing it in would blur a comment-only change. A rewrapped comment must stay a run of // lines at the same indentation and must not split an identifier. Names like ReadProjectConditions and FillReviewSettings should stay whole so they can still be found by search. The matching comment in ProjectEstimator, about passing buildingUseSource as "", gets the same treatment so both files follow one convention.

No behavior changes, so there is nothing new for a test to pin down. The existing hook that throws "Settings validation failed: " plus the status text keeps working as before. The build should still succeed with nothing but comment positions different. If the project has a line-length check, it is probably worth confirming that it no longer flags these lines.